When a resource dictionary nests merged dictionaries more than one level deep, the entries from the deeper dictionaries report the wrong Source and can carry the wrong value. Each entry should report the dictionary that actually defines it, along with that dictionary's own value.

GetResDictEntries recurses into each merged dictionary and then rebuilds every entry it gets back. It looks the key up again on mergedDict and stamps mergedDict.Source on the result. That is correct for one level of nesting, but the recursion has already built entries for deeper dictionaries. Rewrapping them replaces their Source with that of the intermediate dictionary. The repeated lookup through the mergedDict indexer can also return a different object than the one the entry came from. This happens when a key appears in more than one nested dictionary, because the indexer resolves it by its own lookup rules rather than returning the one from the dictionary that produced the entry.

The recursive call should already produce correct entries for its level. The base part of the method probably builds them from the dictionary it iterates, though I want to confirm that. If so, the right fix is to yield each entry unchanged, which also saves a dictionary lookup per entry. Fixing only Source would still leave Icon wrong. The doc comment needs updating to match.

A test should build three levels of merged dictionaries and check that an entry in the innermost one reports the innermost Source. It should also put the same key in two nested dictionaries and check that each entry keeps its own value and Source.